The mobile details tab page paints its brand colour by repeating the same hex literal in several places: the tab bar, the busy indicator, the text of the button that goes to the device-use page, the content layout, and the page background. Each copy has to be edited by hand if the theme changes, and the page can drift away from the rest of the app. The page should take its colour from the app's shared colour setting so it stays in line with everything else. A leftover statement with no effect in the rating prompt handler should also be cleaned up.

Right now `MobileDetailsTabList` hardcodes "#753740" and passes it to `Color.FromHex` for `BarBackgroundColor` (set twice, once at the top of the constructor and again just before `Children.Add(content)`), for the busy indicator's `BackgroundColor`, for the white button's `TextColor`, for the layout's `BackgroundColor`, and for the page's own `BackgroundColor`. That is six copies of one literal. The project already has `Misc.BackgroundColor`, which I'm treating as the shared hex string. Nothing else in this file changes with it, so I'm assuming it already exists and holds a string that `Color.FromHex` accepts. I still need to confirm that it currently equals "#753740". If it doesn't, this page will change colour.

I'm keeping the `Color.FromHex(...)` call at each site and only swapping the literal for `Misc.BackgroundColor`. I'm not caching a `Color` field or adding a theme resource, because that would go beyond the rest of the codebase's pattern. The duplicated `BarBackgroundColor` assignment stays as it is, since both now read from the same source and removing one isn't part of this. `Color.White` on the busy indicator text and on the button background stays untouched. Only the brand colour moves.

Separately, inside the handler that checks `Navigation.ModalStack.LastOrDefault() == this`, there is a call to `Xamarin.Forms.Application.Current.MainPage.ToString()` whose result is thrown away. It looks like a debugging leftover. Removing it leaves the `Device.BeginInvokeOnMainThread` rating logic unchanged. One edge case: `MainPage` being null would have thrown there, so removing the call only removes a possible crash.

A useful check is a UI or snapshot test that builds the page and asserts that `BarBackgroundColor` and `BackgroundColor` equal `Color.FromHex(Misc.BackgroundColor)`. The button's `TextColor` should match the same value.